In the customer rating, one order position can be counted in the faithful bucket and also in the late or early bucket. That happens when rows for the same position disagree about returns. Each position should sit in only one bucket, so the rating is not skewed.

Today the loop goes over records for each BasisArtikelPositionenID. A row with a nonzero FolgeRetourenmenge adds the position to listZuSpät, unless it is already in listZuSpät or listZuFrüh. A row with zero returns adds the position to listWerktreu whenever it is not already there. The two checks are independent. If a zero-return row comes first, the position lands in listWerktreu, and a later returned row then also puts it into listZuSpät. If the order is reversed, or the position was already placed by a credit note, the zero-return row still adds it to listWerktreu. Both orders leave the position double counted.

I want the buckets to exclude each other, with returns taking priority. When a returned row moves a position into listZuSpät, I remove it from listWerktreu. The faithful branch also has to check that the position is in neither listZuSpät nor listZuFrüh. I am not changing how the credit-note marking works. A test should feed mixed rows for one position in both orders. It should also cover a position already in listZuFrüh. In each case the position must end up in exactly one list.